The msclr handle helper types still go by the unclear names `oh` and `oi`. They should be renamed to `auto_gcroot` and `gcroot` so that the wrapper, the console program and the GasStreamTests read clearly. Every caller should use the new names, and behaviour should not change.

Right now the tests cast the `ProSimLibRef*` returned by `Module1.bgb` to `msclr.oh*` and pass it to `bgn` to attach an `SFAStreamCalculator`. The handle test does the same cast before calling `bgm` to check emptiness. In Module1, `bge` frees through `msclr.oh*`, and `bgj` reads the calculator through `msclr.oi*`. The names say nothing about the roles. One type owns and releases the managed object, like an auto_gcroot. The other only looks it up, like a plain gcroot. I'll rename `oh` to `auto_gcroot` and `oi` to `gcroot` and leave the layout alone, because the code uses the same pointer for both casts and writes it straight into the wrapper's first int.

The rename has to reach every cast site. In the tests that means the `Wrap` helper and `Handles_keep_dispose_and_free_their_objects`. It also means the console `Program`, and in Module1 the `bea`, `bei`, `bej` and `bek` accessors plus the free path through `bge`. Other users of `bgj`, `bge`, `bgm` and `bgn` still need a check. The existing handle test already covers the behaviour: `bgm` is false on a fresh reference, objects are kept and then disposed and freed. It only needs to compile against the new names and pass unchanged.